The end-of-run score formatting in LastSteps uses a local named `value_`, which says nothing about what it holds. Rename it so the code clearly reads as the score being turned into grouped text. It should match the same logic in Info, and behaviour must not change.

In LastSteps, the end-of-run block takes `StaticVariables.playerScore`, multiplies it by 5, rounds up with `Mathf.Ceil` and stores the string in `value_`. It then copies that into `res` and inserts spaces from the right every three digits, so the loop runs while `i` is below ceil(length/3). The name `value_` hides that this is the raw score text and that `res` is the spaced version. Info has the same block, and I am renaming it there to `scoreText` too, so the two stay consistent and easy to compare.

This is only a rename. The `Insert` offsets still come from the unspaced string's length, so the grouping is unchanged: "12346" becomes "12 346", and three digits or fewer get no space. I am not pulling the logic into a shared helper; that would be a larger change than clearer naming needs. A check should confirm that `tm.text` is identical for a few scores, for example one that gives "12346", one over a million, and one with three digits or fewer.